The marketplace client view picks a client's active and executed deals using bare stage numbers (1, 2, 3, 6 for active, 4 for executed). Nobody reading it can tell which stages those are, and the list variable is misspelled. Make the stage selection readable by stage name, with behaviour unchanged, in line with the similar cleanup elsewhere in the application services.

Right now the client lookup loads the client's full deals, then filters them in two passes. Deals whose DealStageId is in the list 1, 2, 3, 6 go into ActiveDeals. Deals whose DealStageId equals 4 go into ExecutedDeals. Deleted deals are dropped from both, and any other stage lands in neither. The comment only says which numbers count as active and which as executed, not what they mean. The export service has the same filters and already labels them there: 1 is Suspect/Inquiry, 2 is Tour/Viewing, 3 is Discover/Negotiation, 6 is Proposal/UnderOffer, 4 is Execute/Executed. I'm switching this service to the DealStages enum, which the export service already uses, so the two can't drift apart and so the meaning sits in the code.

I'll cast each enum member to int, because DealStageId is an int, and I'll rename activeStatuIds to activeStageIds. I'm keeping the list and the equality check and not adding a helper like "IsActive" on the stage, because this is a naming fix, not a redesign. The one risk is that an enum value doesn't match the old number. I need to check that Inquiry=1, Viewing=2, Negotiation=3, UnderOffer=6 and Executed=4. A test should give a client deals in every stage, plus some deleted ones, and assert exactly which deals end up in ActiveDeals and which in ExecutedDeals.